In the "add language to short list" handler, the local holding the dialog is named `availableLang`. That reads as though it holds a language or a list of languages, and it sits next to `availableLangList`, which is something else. The `Node` constructor's parameter is just `n`. Both names should say what they hold, with no change in behaviour.

In `AddLanguageToShortListClick`, the method creates a `ShortLangListDialog` and stores it in `availableLang`. It then clears the dialog's `availableLangList` items, binds `langChecklist` as the `ItemsSource`, centres the window, sets it topmost and calls `ShowDialog`. So lines like `availableLang.availableLangList.Items.Clear()` stack two near-identical names, while the method also has a local `List<string>` called `availableLangList`. Renaming the dialog variable to `dialog` makes it plain that the receiver is the window and the member is its list control. In `Node`, the constructor parameter `n` only sets `Title`, so calling it `title` says what it is.

These are local renames only. The `ShortLangListDialog` member `availableLangList` keeps its name, and so does the local list, because the dialog field may be referenced from its XAML. A constructor parameter name would only matter to callers that pass it by name, and that is probably not the case here, but it is worth a quick search for `n:`. Behaviour is unchanged, so the existing build and manual check of the dialog are enough.